The load-test business transaction files still import shared libraries under the old NextWay and Vortal namespaces. Those libraries now live under Fenlalio, so these files no longer resolve their references. They should point at the Fenlalio namespaces and compile against the current libraries.

This file opens with six using directives. The client reference data namespace comes from NextWay.ReferenceData.Entities.Client. The translator contracts and several CommonLibrary namespaces (Common, BusinessTransactions, Common.Helpers, EntitiesBase.Helpers) come from Vortal. The shared libraries have been renamed to Fenlalio, so every one of these imports has to be retargeted. The namespace segments after the prefix stay the same, so I can swap the prefix and keep the order and the body of the file untouched. I'm not adding global aliases or a shim, because a plain rename keeps the files readable and matches how the sibling BusinessTransactions files are being updated.

Some other files need the same treatment. One has a fully qualified NextWay.ReferenceData.Entities.Client.Helpers.TimeZoneRefDataCache call, and test files alias NextWayRDE. Those need the prefix changed too. The NextWayC alias over NextWay.CommonBusiness.Entities probably stays as it is, but that still needs a look. The check here is simply that the load-test project builds with no leftover Vortal or NextWay references it cannot resolve.